The finance voucher test checks the attachment's original file name through a SysFile property that no longer fits the file entity, which now keeps that name elsewhere. The test should check the same thing, that the uploaded "发票.pdf" is recorded against the saved voucher, using the entity's current shape.

The voucher save test uploads three bytes, checks that exactly one file lands in the VoucherFiles upload path, then loads the single SysFile whose BizId matches the saved voucher id and asserts its SourceName equals "发票.pdf". The file entity probably no longer exposes SourceName, with the original upload name now held in Name. So the test either fails to compile or checks a field that is no longer filled. I plan to keep the query, the Assert.Single and the expected value as they are, and read Name instead.

Other tests are being brought in line with model changes at the same time, for example a dictionary insert in another test that stops setting Code. I still need to look for any other place that reads SourceName and fix it as well. The assertion still checks two things: there is exactly one attachment record for the voucher, and it keeps the user's original file name, not the stored name on disk.